If a win or loss result arrives while the exit-confirmation dialog is still shrinking closed in the ring-toss battle view, the result is lost. Either its dialog is dropped because the closing dialog still counts as visible, or it appears and is then hidden when the close animation finishes. The result dialog should always show and stay up, even when the exit confirmation is mid-close.

Right now `Hideback` clears `isShowBack` at once and then runs a 0.25s `DOScale` to zero, and the dialog is only deactivated in `OnComplete`. The defeat and victory coroutines use `isShowBack` to decide what the visible dialog is. When it is false they probably check whether `diaLogView` is active and `yield break` if so, taking the open dialog for a result already on screen. So during the shrink the flag is already false while the dialog is still active, and the result tip is thrown away. Even if the result got through, the pending tween would still fire `OnComplete` and deactivate `diaLogView`, `diaLogViewLayer` and `dialogTittle` on top of the freshly filled result.

My fix is to clear `isShowBack` inside the `OnComplete` callback, so a dialog that is closing still counts as the exit confirmation and can be replaced. Then, in both the defeat and the victory paths, right after they reset `isShowBack`, I call `diaLogView.transform.DOKill()`. A plain kill drops the tween without running its `OnComplete`, so the close step never runs against the result. I also update the comment to say "open or closing". I still need to check two things: that the result paths restore the dialog's scale after the shrink was cut off partway, and that they re-enable the buttons `Hideback` disabled. A test should trigger `Hideback` and then a defeat and a victory result within the 0.25s window. It should assert that the result dialog is shown and still active after the window ends.